The ship reform dialog still reaches the config lookups for ships and items (names, icons, quality icons, blueprint part counts, blueprint ids) by bare class name. The project is moving these lookups to a single `Cfg` entry point, and other dialogs and the world menu are being switched to it at the same time. This dialog needs to follow so that it builds against the reorganised config access and keeps working exactly as before. Players should see no difference: the same ship names, icons, part counts, reform flow and "quick get" path.

Right now the reform dialog calls `Ship.GetShipName`, `Ship.GetShipIcon`, `Ship.GetShipQuaIcon`, `Ship.GetNextLvPickNum`, `Ship.GetPlayerShipData` and `Ship.GetPlayerShipBlueprint`, plus `Item.GetItemIcon` and `Item.GetItemName`. These calls appear in four places: the star and icon refresh, the parts panel refresh, the reform button handler with its success callback, and `ToGetShipPick`. All of them are static config lookups keyed by ship id, star level or quality. None of them touch player state. Player state comes from `Uinfo.Instance.ShipYard` and `Uinfo.Instance.Bag`.

The config helpers are being gathered under `Cfg`. The same rename is going into the harvest dialog, the research dialog and `_WorldMainMenu`, which cover `Item`, `Tech`, `CastleName`, `IconOpen` and `Mission`. Once that happens, the bare `Ship` and `Item` names here probably either stop resolving or point at something else. A plain name like `Ship` is easy to collide with gameplay types in a file that is all about ships. So this file has to move with the others.

I'll fully qualify each call as `Cfg.Ship.…` and `Cfg.Item.…` instead of adding a using alias or a static import at the top. An alias would make the file compile with the least edit. But it would bring back the same ambiguity the reorganisation is trying to remove, and it would be inconsistent with how the sibling files are being updated. Explicit qualification also makes it obvious at each call site that the value comes from config and not from the player's ship yard.

Behaviour has to stay identical, so I'm only changing the qualifier and never the arguments or the surrounding logic. A few things must survive untouched:
- A missing bag entry still counts as zero parts (`item == null ? 0 : item.count`).
- The comparison `itemCount < needNum` still drives the insufficient state.
- `ReformNeedPickNum` is still assigned from the same lookup.
- The quality-change event in the reform callback still depends on `ori_qua != next_qua` from the last refresh.
- The quick-get callback still closes the related dialogs.

I also notice the current icon is fetched with `info.star_lv` while the next icon uses `next_qua`. I'm passing through exactly what's there now, and that asymmetry deserves its own look separately rather than being folded into a mechanical rename.

Beyond this file, I need to confirm a few things:
- `Cfg.Ship` and `Cfg.Item` expose the same method names and signatures, including `GetPlayerShipData(...).itemid` and `GetPlayerShipBlueprint`.
- No other file still uses bare `Ship.`/`Item.` config calls. A project-wide search for the old names is worth doing, since a leftover could resolve to the wrong type and still compile.
- Whatever `Ship` type remains at the root doesn't happen to have a same-named static that the compiler would quietly bind to.

For verification, the build succeeding is the first gate. After that I'd open the reform dialog for a ship and check these paths:
- The coloured name with the reform suffix and both icons and quality backgrounds render for the current and next state.
- The blueprint icon, name, owned count and needed count match what the ship's config says.
- The insufficient-parts branch appears when the bag lacks the item entirely.
- Pressing reform with enough parts upgrades the ship.
- A reform that crosses a quality boundary still raises the quality-change event.
- The quick-get path opens `_D_QuickGetProp` with the right blueprint and the next-level part count.